The shared table button base class and its neighbours (the chat panel, the invitation dialog, the TLMN table's button handlers) are indented with tabs. We want them indented with four spaces, so that diffs, reviews and editor views line up consistently and whitespace noise stops showing up in unrelated changes. Nothing the code does should change: the same handlers, the same tag lookups, the same messages sent to the room, and the same doc comments word for word.

Today TableButtons is the abstract base for the card tables' button handlers. Chat_OnClick finds the object tagged "ChatManager" and calls Show on its ChatManager. Camera_OnClick finds the object tagged "CaptureDialog", sets the CaptureScreen's filename from GameName plus a yyyyMMddHHmmss timestamp with a .png ending, and shows it. The static Send wraps a command and its parameters in an ExtensionRequest to the connection's LastJoinedRoom. All of this is sound. The only problem is that every line is indented with tabs, while the files edited alongside it are getting four-space indentation. Mixed indentation makes the code look ragged depending on tab width and turns later edits into noisy diffs.

I'll re-indent each whole file in one pass rather than only the lines I happen to touch, because a file that is half tabs and half spaces is worse than either. It should be a purely mechanical change: one tab at each nesting level becomes four spaces. Identifiers, the order of members, the doc comments and the string literals all stay exactly as they are. The format string and the tag names have no tabs inside them, so converting leading whitespace cannot alter any runtime value. The same treatment goes to ChatManager, InviteManager and the TLMN ButtonManager, which derives from TableButtons and supplies "TLMN" as its GameName, along with the other files in the namespace that still use tabs. Whether an editor or formatter setting should lock this in probably needs a look, so that tabs don't creep back.

There is no behaviour to test as such. What I want to confirm is that the project still compiles, and that a whitespace-insensitive comparison of each file against its earlier state comes out empty. That second check proves nothing but whitespace moved. Then a quick in-editor click on chat, capture and a play confirms the handlers are still wired.